In ListGridBase, a local variable named `caheN` holds the count of `mListObjectList`, not anything from the cache list. The name reads like a misspelled "cache count" and sends readers looking at `mCacheListObjectList`. It should be renamed to say what it counts, with behaviour unchanged.

In this block the local takes `mListObjectList.Count`. It is used twice: once as the bound of the loop that finds the visible object with the highest `index` and its `localPosition`, and once as the start index of the loop that fills missing display slots up to `tmpItemN - 2`. That second loop checks `i < mCacheListObjectList.Count`, so a name like `caheN` invites mixing the two counts. That mix-up matters in exactly this spot, where both lists appear next to each other. I'm renaming it to `listObjectN`, which matches the list it measures and the file's `...N` style. I considered fixing the spelling to `cacheN`, but that would make the wrong meaning permanent.

This is purely a rename. The value is still taken once, before the loops, so any growth of `mListObjectList` inside the fill loop does not move the bounds, as before. The only thing to confirm is that all three uses are updated and the name does not clash with another local in the method. No new test is needed beyond the existing list-scroll behaviour staying the same.